The fluent builder on DynamicViewDefinition has a misspelled method, WitthSqlSelect, with a doubled "t". Every dynamic dialog that loads its initial row through it has to repeat the typo: the product code renaming, the base-unit renaming, moving items to another group, customer code changes, the delivery-date update, the leave-rejection form and others. The name is wrong, easy to mistype when writing new dialogs, and awkward next to sibling methods such as WithOnSave. The method should be called WithSqlSelect everywhere it is defined and used, and no dialog should change behaviour as a result.

Right now DynamicViewDefinition declares WitthSqlSelect(string sql, params object[] args). It stores the SQL in SqlSelect and stores the args, or an empty array when they are null, in SqlSelectArgs. Callers pass either the SQL alone or the SQL followed by triples of parameter name, SqlDbType and value, such as "@ID", SqlDbType.NVarChar, ctx.ID. In this file three dialogs call it: DoiMaHH, DoiMaHHDVTCBan and actionChuyenNhom. The last one passes two triples, @ID1List and @ID. The only fault is the name. Nothing about how the select runs or how its arguments bind is wrong.

I'm renaming the method in place rather than adding a correctly spelled alias and marking the old one obsolete. Nearly every caller I know of lives in this solution and can be updated in the same sweep, and keeping two names for one builder step invites them to drift apart. The signature and body stay exactly the same, so positional args, the null-args fallback and the zero-argument calls like WithSqlSelect(sql) all keep their current behaviour. The SQL strings, the parameter triples and the chained AddTextbox, AddLookupKey and WithOnSave calls are left alone. I'm not touching the string-built queries in other modules either, since this is purely a rename.

Because the old name disappears, every call site has to move over or the build breaks. That includes the fully qualified uses through TalriRo.Dynamics.DynamicViewDefinition in the customer and financial-period forms. I still need to search the whole solution for "WitthSqlSelect", including any scripts or modules compiled separately that might bind to the name, before I call this done. No new test is really needed. A successful compile pins this down, and perhaps a quick check that one dialog using parameters, such as actionChuyenNhom, still loads its row with the same SqlSelectArgs.